The detector exclusion zone enum is spelled inconsistently across the code: some places refer to the zones as EP1–EP4, others as _1–_4, and neither name says what it means. I want the four zones to carry one clear, descriptive set of names used everywhere, so the viewfinder code stays readable and consistent. Colours, zone lookup and rectangle drawing must behave exactly as they do now.

In this view model, two properties switch on ExclusionZone. One returns the outline colour for the zone (m_ColorExclusionZone1 to 4) and the other returns the fill colour (m_ColorFillExclusionZone1 to 4), with the cases written as DetectorExclusionZone.EP1 to EP4. Other code refers to the same enum through _1 to _4, so the names are not consistent. I am giving the enum one descriptive set of member names. Adding aliases would only keep several spellings alive. Once the members are renamed, every reference to the old names stops compiling, so this switch has to follow. So do the zone lookup and assignment in the exclusion zone container and the code that builds CarirViewSnapshotExclusionZone instances. I still need to search the project for any remaining uses of the old names.

The mapping itself must not change: zone 1 keeps colour 1 and fill 1, and so on, and the default branch stays as it is. If the enum values are persisted or sent to the device, I should check that their numeric values stay the same. A test should confirm that each of the four zones returns its own outline and fill colour, and that a zone read from the container keeps its number through to the drawn rectangle.